Asset bundle names with four or fewer underscore-separated parts break the name resolution: fewer than four parts throws, and exactly four resolves to just the platform folder. Such names should be kept whole under the platform folder, so short bundle names load correctly.

Right now the name is split on '_', and `string.Join` is called with a count of `splitted.Length - 4`. It then goes under `AssetBundleManager.PlatformNameForAssetBundles` through `Path.Combine`. With fewer than four parts the count goes negative and `string.Join` throws. With exactly four parts the count is zero, so the name collapses to an empty string and only the platform folder is left. Clamping the count at zero would stop the exception but still give empty names, which is the wrong result. So I branch on the length instead: when there are more than four parts, I drop the last four as before; otherwise I keep every part. I update the comment to match.

Names with more than four parts behave as before. A six-part name still keeps its first two. The copy into `persistentDataPath` now keeps the path relative to `streamingAssetsPath`, creating directories and overwriting existing files. That probably has to agree with these platform-folder paths, which still needs a look. Tests should cover six parts keeping two, five parts keeping one, and four parts, a single part, and a name with no underscore all kept whole.